The repository's password policy cannot carry a message of the administrator's own. PasswordPolicyMessage is read-only and always built from the rules, so there is no way to give users clearer wording such as "Six characters, one sign." Administrators should be able to set that message, save it with Update, and have it returned after the repository is reopened. When none is set, the generated text should still appear.

Today VGPasswordPolicy is a concrete class. It holds the rules, an internal Runtime that the runtime sets when it hands the policy out, and an Update that throws when Runtime is null and otherwise calls Runtime.Storage.Save(). PasswordPolicyMessage only has a getter, which builds text from the rule values, so nothing an administrator writes can be stored. I will add an opt-in private field, serialized under the JSON name "PasswordPolicyMessage", plus a setter for it. The getter returns that field when it is not null or empty and falls back to the generated text otherwise. Because the field is null in repositories saved before this, they keep their current behaviour, and clearing the message with an empty string also brings the generated text back.

I also want to split the rules from the repository binding. The base class becomes abstract and keeps the rules, the message and a virtual Update that simply throws. A concrete subclass owns Runtime and overrides Update so it saves through storage, falling back to the base throw when it has no runtime. That means the repository header property, its default value and the runtime's PasswordPolicy property must all use the concrete type; JSON cannot deserialize an abstract type anyway. A test should change the rules and the custom message, call Update, reopen, and check that the message comes back and that the rules and password history are enforced.